Debugger users cannot freeze an individual thread so that it stays stopped while the rest of the debuggee runs. On the Windows .NET runtime, which supports per-thread debug states, the thread API should report and set a thread's frozen state. This lets users isolate threads while stepping or continuing.

The Win32 threads manager can already switch thread debug states. It sets every thread other than a given one to THREAD_RUN through SetAllThreadsDebugState, and IsThreadSuspended reports whether a thread's debug state is THREAD_SUSPEND. The shared threads layer is gaining a frozen concept. Its base manager defaults CanFreezeThreads to false and has SetThreadFrozen throw NotSupportedException. Because of that default, the Win32 backend reports nothing frozen and cannot freeze anything, even though ICorDebug supports this per thread. I override both methods here. CanFreezeThreads returns true, and SetThreadFrozen calls SetDebugState on the thread's CorDebugThread with THREAD_SUSPEND or THREAD_RUN. I wrap the call in HResultsEx.AssertSucceeded, the same way the existing state calls are checked.

I am not adding separate bookkeeping. Frozen is derived from IsSuspended, which reads the debug state, so the Cor state stays the single source of truth. One edge case needs a look: the existing all-threads continue path sets every thread to THREAD_RUN, and that probably undoes a freeze. The continue paths should be checked. Tests should confirm that freezing makes IsFrozen true, that unfreezing clears it, and that a frozen thread does not advance while the others run.